Ad personalization works backwards in the Android ad service. Users who allow personalized ads get non-personalized ones, and users who opt out get personalized ads, which goes against their privacy choice. Separately, when Pro mode or remove-ads becomes active, some banner views stay on screen instead of all being removed. Both ad loading paths should honour the setting, and every banner should go away.

Both places that build an AdRequest add the "npa"="1" extras bundle, which asks AdMob for non-personalized ads, when _settingsService.Settings.ShowPersonalizedAds is true. That is inverted: the flag should only be sent when the user has turned personalized ads off. The comment beside the first case even describes the wrong behaviour, so I'll fix both conditions by negating them and correct the comment to match. I'm not touching the setting's meaning or default, because flipping the condition keeps the change small and the name stays correct.

The removal loop walks layout children forward from index 0 while IsProModeActive or IsRemoveAdsActive is set. It probably removes matching views inside the loop, so each removal shifts the later children down and the next index skips one. Looping backward from ChildCount - 1 down to 0 keeps the indices valid while removing. A test should check that no npa extra is sent when personalization is on and one is sent when it is off, and that a layout with several adjacent banners ends up with none.